In BuyController.getAdBonusViewModel, the two collections are held in locals named only `list` and `dictionary`. Nothing says that one is the full set of ad bonus offers from ModelManager and the other is the set of bonuses the user has already claimed from UserDataManager. That makes the selection loop hard to follow and easy to get wrong in later edits. The locals should have names that say what each collection holds. The view model it builds must stay exactly the same in every case.

The method fetches the buy-screen ad bonus list from ModelManager.GetBuyAdBounsList and the user's claimed bonuses, keyed by id, from UserDataManager.GetUserAdBonusList. If the user has any claimed bonuses, it starts totalRate at BASE_AD_RATE and adds the rate of every listed bonus whose id is in the claimed map. Among the unclaimed ones, it picks the one with the smallest id through the `currentId >= id` check, and copies that entry's id, diamond and rate. If the user has claimed nothing, it uses the first element of the list. With the generic names `list` and `dictionary`, a reader cannot tell which collection is the catalogue and which is user state.

I'll rename them to adBonusList and userAdBonuses and change every use: the Count check, the loop bound, the ContainsKey test, the field reads inside the loop, and the index-zero reads in the else branch. I'm keeping the misspelled GetBuyAdBounsList call as it is, because it belongs to ModelManager, and renaming it would mean changing other code. Nothing else in the method changes. The comparisons, the `>=` tie rule, and the BASE_AD_RATE start all stay put.

This is a pure rename, so behaviour must not move. The index-zero access in the else branch still assumes the list is non-empty, and that stays as it is. A quick test should pin down the outputs for three cases: an empty user map, where the result comes from the first entry; a partially claimed set, where rates are summed and the lowest unclaimed id is picked; and a fully claimed set, where currentId stays int.MaxValue. Those should hold with the new names.